When the GST validation picker is run without the e-invoice titles, the check for serial 28 (empty transportation ID) reads the wrong grid row. The selection of serial 28 is then missed or taken from another title. The check should find serial 28 wherever it sits in the list.

Today the code hard-codes col_val = 28 and reads row col_val - 1 of JK_FrmCusparty.DataGridView1. It checks Cells(0) for the tick and takes Cells(1) as the title for _2_4_LIST_OF_TRASPORTATION_ID_IS_EMPTY. That row is right only when the e-invoice titles are in the list. Without them, serial 28 moves up and row 27 holds something else or does not exist. The comment says serial 28 is read on every picker run, so its position can't be assumed. I want to locate the row by its serial instead. I'll search the rows for the one whose Cells(1) text starts with "28." and set col_val to that index plus one, so the lines that follow keep the same one-based arithmetic.

One edge case: if no row starts with "28.", FindIndex returns -1 and col_val becomes 0. The next read would then index row -1. The comment says the title is always appended, so that probably can't happen. Cells(1) also needs a value on every row, or the StartsWith call fails. A test should build the picker both with and without the e-invoice titles, tick serial 28, and check that the variable gets serial 28's title.